The inventory window's sounds don't match what the player is doing. Opening and closing the backpack play the generic button confirm and cancel sounds. Moving, taking, putting, quick-moving and splitting stacks all play a bare "clack". Dropping an item by dragging it out of the window plays a "tink" that differs from the drop key's sound. Pressing craft plays the workbench-opening cue. The client's sound set is being reorganised into clearer UI and inventory cues. This window should use that set, so each action has its own fitting sound, drops sound alike however they are made, and volumes stay as they are.

Right now the inventory view takes its sounds from a grab-bag of older GameSound names. Open plays ButtonConfirm at 0.72 and close plays ButtonCancel at 0.68. The craft button's handler plays WorkbenchOpen at 0.7, just before RequestCraft. It runs only after the null checks and the m_CraftPendingUntil gate pass. Every slot transfer plays Clack, at volumes from 0.58 to 0.68: RequestTake from a container, plain RequestMove, RequestPut into a container, the quick-move and quick-take paths, and RequestSplit. Dragging a stack outside the window plays Tink before RequestDrop. None of these names says what the action is, and WorkbenchOpen on a craft request is simply the wrong cue.

The enum is being reorganised around purpose-named sounds. Inventory actions get InventoryOpen, InventoryClose, InventoryMove and InventoryDrop. Generic UI actions get UiConfirm, UiCancel and UiClick. Other files are moving to the same vocabulary: the pause menu goes to UiConfirm/UiCancel, world interaction to Interact and Pickup, the match-found alert to MatchFound, and kill-confirm and zone cues to KillConfirm and ZoneTick. In this file I map open and close to InventoryOpen and InventoryClose. Every Clack becomes InventoryMove, since take, move, put, quick-move and split are all "an item changed slots". The drag-out drop becomes InventoryDrop, which matches the drop key handler in the controls code. Crafting becomes UiConfirm, because submitting a recipe is a confirmation and not the station opening. The station itself now plays Interact when the player uses it.

I could keep the old enum names and just point them at new clips. That would leave names like Clack and WorkbenchOpen describing something they no longer are, and the next person would repeat the mismatch. I could also add the new names as aliases beside the old ones, but then two spellings mean one sound and call sites drift. Renaming at the call sites keeps one name per meaning.

I am deliberately not changing any volume, so 0.72, 0.68, 0.7, 0.78, 0.62, 0.64 and 0.58 all stay as they are. The guard order also stays the same, so a sound still only plays once pacing (TryPace on m_SlotBucket or m_DropBucket) or the craft lock has allowed the request. That matters because the sound is the player's only feedback that a request was actually sent. Moving the Play call ahead of a guard would make rejected clicks audible.

The risky part is outside this file. The audio category mapping uses ordered ranges of the enum: Footstep through Land, and Death through FootstepRight, count as Sfx, and everything else falls to Ui. Since that depends on declaration order, I need to check the new ordering. Inventory and Ui* sounds must fall outside both ranges so they follow the UI volume, and nothing gameplay-related should slip out. Every new value also needs a clip assigned wherever sounds are bound to assets. Otherwise the inventory would go silent. Any remaining references to the retired names elsewhere will fail to compile, which helps me find them.

A test should pin down two things. First, every GameSound value resolves to a clip. Second, the category lookup returns Ui for InventoryOpen, InventoryClose, InventoryMove, InventoryDrop, UiConfirm and UiClick, and Sfx for the footstep and death ranges. If the view can be driven in edit-mode tests, it is also worth checking that a paced-out slot drag plays nothing and a drag outside the window plays InventoryDrop.